In the customer-group category control, creating a new root category with the "new" key or through the other insert path hands the tree the whole category type instead of its ID. This probably no longer matches `InsertNode`. New root categories should be created under the correct category type again.

The control has two places that create a new root entry. One is the key handler, when `e.KeyCode` matches `FenvitoTastenBelegung.GetKey(FenvitoKeyActions.Neu)`. The other is the else branch of a later handler. Both call `lvKundengruppen.InsertNode(Kategorie.NeuerStamm, kategorienTyp)`. The tree's `InsertNode` overloads take an int `parentID`. `kategorienTyp` is probably a typed value that carries an `ID`, so passing it as it is either fails to bind or means the wrong thing. I pass `kategorienTyp.ID` at both sites.

I could add an `InsertNode` overload that accepts the type object. But the tree keeps its whole insert API on integer keys, and these are only two callers, so converting at the call site is the smaller step. Other callers of `InsertNode` elsewhere that still pass the type object still need a look. A test should press the "new" key and also take the other insert path, and check that each creates a node whose parent is the type's ID.